When the back office opens a bid in PIR status (pending investor revision), the page locks everything except the depository choice, including the application number. An admin entering a walk-in client's bid has no way to enter or correct that application number. It should stay editable for that case, while every other locked control stays locked.

Today the PIR lock path in IPO_frmBidTransactionNew disables txtApplicationNo unconditionally, next to txtClientName, txtBroker and txtSubBroker. That is right for a client's own bid. It is wrong for a walk-in, where the admin has to type the number in. Earlier in that method the walk-in case is already focused on the application number, so switching it off here goes against that. Rather than skip the whole lock routine or add a separate walk-in branch, I'll tie that one control's Enabled to GenericConfigManager.IsAdminUser together with chkWalkinClient.Checked. The other controls stay as they are, and non-admins and non-walk-ins keep the current behaviour.

In the PendingInvestorRevisionLocksThePage test I'll add a second load: the same IPO, BidMode=2 with ApplicationNo 50000001 and BidStatus=PIR. It should still show the IPO31 message, and txtApplicationNo should not be disabled. I'll also reword the J16 comment. Whether BidMode=2 really leaves chkWalkinClient checked on that load still needs a look.